The size command view models still pass their messages (tolerance mode changes, standard changes, feature selection, feature ID filtering, modifier editor updates) through the control's own private mediator instead of the shared mediator that the Cannoli v5.0 dynamic view models use. Messages therefore stay inside this control and are not sent on the shared channel. All of this messaging should go through the shared Cannoli mediator, with the same behaviour as today, and the control should build against the current names of the types it depends on.

Right now this view model's constructor subscribes to ToleranceSpecificationModeChanged and StandardChanged through Mediator.Instance, the singleton in the control's MvvmBase. The mode handler sets IsRange and IsToleranceCodeMode so that at most one is true. The standard handler drops back to the deviation-limit layout. SetLowerLimit and SetUpperLimit take the absolute value of the parsed text as the limit. They read the sign from the raw text, and when there is no leading "+" or "-", or the text is not numeric, they fall back to SignType.None.

The problem is that the local mediator is separate from the one the Cannoli framework exposes on DynamicViewModelBase. My plan is to move every Register, NotifyColleagues, IsKeyRegistered and EmptyHoldingPen call to DynamicViewModelBase.Mediator, and not wrap or bridge the old singleton. Bridging would keep two mediators alive and make every message go through both. UnRegisterObject becomes UnRegisterInstance. The RecieveMissedNotifies option now comes from Cannoli.v5_0.Interfaces.Options, not MvvmBase.Options. The fallback sign also has to be called SignType.Empty now. I'm probably taking that name from a change to the enum elsewhere, so the doc comment example should say Empty as well.

Every file that uses the mediator has to change at the same time: the feature list item and list view models, the tolerance/modifier view model, and the JSON-backed feature list. If one of them stays on the old singleton, its messages would never reach subscribers on the shared mediator, so feature selection indexing or mode switching would break without any error. Handlers that rely on missed-notify replay, such as the mode message reaching a view model built later and the modifier editor updates clearing their holding pen, need a check that the Cannoli mediator replays and empties held messages the same way. The direct casts to ToleranceSpecificationMode and StandardType stay as they are, so payloads must keep those types. The handlers registered in this constructor are still never unregistered. That deserves its own look, apart from this change.

A test should send ToleranceSpecificationModeChanged through the shared mediator for SIZE_RANGE_MODE and TOLERANCE_CODE_MODE and check that only the matching flag is true. It should also check that "-0.05" gives LowerLimit "0.05" with SignType.Minus, "+0.05" gives Plus, "0.05" gives Empty, and non-numeric text clears the limit and sets Empty.